Picking a different scene from the scene list does not swap the level properly. Today the game just moves to the state for entering the gameplay scene without loading the Gameplay scene. The old level and its stick man are never cleared away. After choosing another scene there should be exactly one level, the new one, and one stick man, with the game waiting for launch. Choosing the scene that is already loaded should still replay it in place.

Right now EnterGameplayScene compares the selected scene with loadedScene. On a match it changes state to WaitForLaunch, with the change OnReplay. On a mismatch it records the new ID and changes state to WaitForLaunch, with the change OnEnterGameplayScene. In both cases it then opens GameplayForm if that is not already the current normal form. Nothing in this path loads a Unity scene, so the previous SceneBase and StickManBase objects stay alive next to the new ones. I want the new-scene branch to call SceneManager.LoadScene on GlobalDefine.SceneName.GAMEPLAY, so the old level and stick man go with the scene they were in. The replay branch keeps the existing objects.

LoadScene only takes effect at the end of the frame, so I can't change state right away. Listeners would build the new level into the scene that is about to be unloaded. I'll start a coroutine that yields one frame and then runs the shared tail: the state change plus the form check. Because both branches go through one helper, replay behaves exactly as before.

The Gameplay scene needs its own camera registered with the test host. Tests that call OnSceneSelect must step one frame before they look up the stick man. RoundContent should take several scene IDs. A test should check three things: a reselect keeps the same single SceneBase and fires OnReplay; selecting scene 2 leaves only Scene_2 and one stick man, with the game in WaitForLaunch; and the tutorial still advances into its scene.